The chat list hides messages from the wrong people. A user whose id is part of another member's id (for example "1" inside "12") loses messages that only that other member cleared or was blocked for. The list can also come back out of its original order. Each user should see exactly their own visible messages, in the order they were returned.

ClearChatFor and BlockedContacts hold comma-separated user ids, but the filter calls string Contains on them. That is a substring test, so a requester "1" or "2" matches an entry of "12" and loses messages they should see. I will split each field on ',' and test for the whole id instead. I am assuming the ids are stored without spaces around the commas; the code that writes these fields still needs a look. A null BlockedContacts would throw just as it did before, and I am not changing that here.

The second problem is order. The code collects the messages with no ClearChatFor first and appends the others after them, so the original order is lost. I will sort the result by each item's index in data.Result, which restores the order as returned. Doing one combined Where would work too. The test should put a user with id 12 in the group, have them clear the chat, and check that the other user still gets deleted, blocked and seen, in that exact order.